In the metro menu class, two local variable names do not describe what they hold. The counter that sums each item's child count, used to compute the average, is named as if it counted in-browser requests. The per-frame width calculation is held in a vague temporary. I want both renamed to say what they contain so the sizing logic is easier to read, with behaviour left exactly as it is.

When new data arrives, the menu walks the inner entries. It creates an EVLAVAN_MetroMenuItem for each one and adds item.GetChildCount() to an accumulator called totalInnerRequestInBrowser. That sum is divided by items.Count to get the average used to pick between the longmedium and medium layouts. The name points to requests in a browser, but the value is only a total of child counts. In the per-frame update, tmpsize holds the panel width divided by nbOfColumn minus spacing. It is compared against sizeOfOneBlock and, when it differs, copied into it before every item is resized. "tmp" says nothing about what the value means.

I'm naming the accumulator totalChildCount and the width value newBlockSize, so each matches the method it sums and the field it replaces. Both are locals, so no other code can depend on them and nothing else needs to change. I'm leaving the arithmetic, the float cast, the exact-inequality check and the loop that calls UpdateSize untouched. That also leaves the existing division by items.Count as it is. This is purely a rename, so there's no new behaviour to test. The only check needed is that the project still compiles and that tile sizing and the medium/longmedium choice behave as before.